Several parts of the CubeTree interop code are hard to read and one part is inconsistent. Locals and parameters use vague or wrong names (`go`, `o`, `buffered_tris`, `centerNativePtr`, a `level_p` that is not a pointer, odd native parameter names). `Diff` copies its stats through an extra temporary. The `geom_compare_wires_stoppable` import hard-codes "core.dll" when it should use the same library name as the other imports, so it could silently bind to a different library. I want this tidied with no change in behaviour and every import resolving to the same native library.

Most of what I'm looking at works, but it reads badly. In `test_native_call` the attachment is called `buffered_tris`, but it is a `CbtrPickable` passed to `UpdateAttach`, not a buffer of triangles. In `TestIO` the tree is called `go`. In `NewWithDefectInfos` the native handle is `o`, and the callback's second argument is `level_p` even though it is passed straight through to `ToDefectNodeInfo` as a level. The private `CubeTree(IntPtr)` constructor takes `centerNativePtr` and stores it in `CubetreePtr`, so the name suggests a different object. I'll rename these to `attachment`, `cube_tree`, `cube_tree_p`, `level` and `cubeTreePtr`. Each rename is local to one method or lambda, so callers don't change.

The one real inconsistency is the `DllImport` on `geom_compare_wires_stoppable`. It names "core.dll" directly, while the other imports probably go through the `hi_core_dll_name` constant. If that constant ever points somewhere else, or differs by platform, the diff entry point would load a different module than the rest of the tree functions. It would then receive a `CubetreePtr` from a library it doesn't own. I'll switch it to `hi_core_dll_name`. Before that I want to confirm the constant is in scope here and that its value resolves to the library the diff function really lives in. Keeping the literal and checking by hand is the other option, but a shared name is exactly what prevents this drift. While I'm in that signature I'll also rename `_ideal_stl_` and `dus_response_plus_arg` to `ideal_stl` and `response_plus_arg`. P/Invoke marshals by position, so parameter names have no effect on the call.

In `Diff`, a `stat_slot` local is passed by `ref` and then copied into `stats`. I'd like to pass `ref stats` directly. That only compiles if `stats` is definitely assigned before the native call. If it is an `out` parameter, the early `return` after `EnterFrame()` also has to leave it assigned, so there must already be an assignment earlier in the method. I need to check that rather than assume it. Once that holds, the direct `ref` behaves the same as the copy: the native side writes the struct, and the caller sees it, including on the no-geometry-engine path, where the copy used to happen before the status check anyway.

In `TryGetInfEdgeCutsInfo` the loop casts `infEdgeIndices` to `int*` before adding `i`. If the delegate already declares that parameter as `int*`, the cast does nothing and can go. Pointer arithmetic on `int*` already steps in `int` units, so the address is the same. I should check the delegate's declared type before dropping the cast. If it were `void*` or `IntPtr`, removing the cast would either fail to compile or change the meaning.

Edge cases are few because nothing new happens at runtime. The cancellation path in `NewWithDefectInfos` still deletes the same handle and throws. The `CubeTree` built from the handle still goes through the same constructor. `test_native_call` still disposes both the tree and the attachment, just under the new name.

For verification, the build catching any leftover reference to an old name is the main check. Beyond that, `test_native_call` and `TestIO` should run as before. A `Diff` run against an ideal geometry should still fill in `DiffStats` and return the same attachments, which also shows that the import resolves to the right library after the name change.